On the BBG Arb, if I change a setting such as the accumulation count or up-sample count and then change the symbol counter size or symbol size before applying, the earlier change never reaches the hardware register. Every pending Arb change should be written on the next apply, whatever order the properties were set in.

The setters for SymbolCounterSize and SymbolSize mark the pending work by assigning ApplyMasks.ApplySymbolMapControl to m_NeedApply. That plain assignment replaces the whole mask, so any bit an earlier setter had set, probably the one for the DownUpSampling register behind AccumulationCount or UpSample1Count, is lost before Apply runs. The fix is to OR the bit in, as a flag mask is meant to be used. Resetting the mask on apply is a separate matter, and I'd rather not touch it. I'll probably also look over the other setters for the same plain assignment.

The test needs to pin down the order that breaks: set AccumulationCount, then SymbolCounterSize, apply, and read DownUpSampling field 2. Then set UpSample1Count, then SymbolSize, apply, and read field 1. The expected readings are 2 and 4, each one less than the value set, so the register probably stores count minus one. A finally block resets and reapplies the Arb so the hardware state doesn't leak into other tests.